Placing a Bitget spot limit order for a very low-priced token (for example PEPEUSDT at 0.0000012) sends the price in exponent notation such as "1.2E-06" rather than plain digits. Prices should always go out as ordinary decimal strings with '.' as the separator and no trailing zeros, whatever the price or host locale.

FormatPrice in BitgetSpotOrderExecutionService calls decimal.ToString("G29", CultureInfo.InvariantCulture). Invariant culture fixes the separator and G29 trims trailing zeros, so 1.2300m becomes "1.23". But the general format falls back to scientific notation once the exponent gets small enough, so 0.0000012m renders as "1.2E-06". That string then goes out as the order price, which is exactly wrong for sub-cent tokens. I'll use the custom pattern "0.############################" instead. It never switches to exponent form, drops trailing zeros and the dangling point, and the 28 '#' cover the largest scale a decimal can hold, so no digits get rounded away. The doc comment needs updating to say this rather than crediting G29.

For the test I'll add a PEPE spot instrument with 10 price decimals and place a limit buy at 0.0000012 for 1,000,000. Then I'll assert that the last request body to the place-order path contains "\"price\":\"0.0000012\"". The existing BTC assertions for "30000" and "0.01" keep checking that whole numbers and trimmed fractions still come out plainly. Any other place that formats quantities with G29 probably deserves a look too.